On the Mono-hosted service, a JSON operation whose wrapped request body has more than one member, such as Login with userName and password, fails. Mono's formatter cannot read that body, so the call never reaches Users.Login. A malformed body should be answered with 400 Bad Request without taking the host down. Tests should cover both cases so the behaviour does not regress.

ParameterInspectorInvoker already wraps each operation on Mono. It runs the parameter inspectors, answers their FaultException with the status set so far, and turns a message inspector's exception into a fault so Mono's transport never sees one it cannot write. Request parsing is still left to Mono's own formatter, and that formatter breaks on a wrapped JSON body with several members. Replacing the invoker would not help, because the failure happens before it runs. The fix is for the same class to become the dispatch formatter, but only for WebInvoke operations with a Json request format and a WrappedRequest or Wrapped body style. It keeps the original formatter for the rest of the work, and it reads the message parts by name from the body's root element, skipping names it does not recognise. I must also add the WebOperationContext extension myself, because Mono's formatter normally adds it and the call and the reply depend on it. If the body cannot be read, the answer has to be 400, not a crash.

The tests post JSON to the running host. The first test sends a two-member Login with an empty user name and expects 200 with "ErrorCode":3. That code comes from Users.Login refusing the empty name before any database is asked, so it proves the parameters arrived. The second test sends a truncated body and expects 400. It then calls GetApiVersion, which should still return OK and shows the host kept serving.